The GreenBox token requests build their form-encoded bodies by pasting the authorization code, client id and refresh token in raw. If any of these values contain characters such as +, &, = or /, the server receives a corrupted value and activation or token refresh fails. These values should reach the server exactly as issued.

Both token calls build an application/x-www-form-urlencoded body by string interpolation or concatenation. The authorization-code exchange inserts `code` and `activationResponse.ClientId` directly. The refresh path appends `refreshToken` after "refresh_token=". Any reserved character changes what the server decodes. A plus becomes a space, an ampersand starts a new field, and percent sequences are decoded. Opaque tokens often carry base64 characters like + and /, so this breaks intermittently, depending on what the identity service happens to issue. I'll wrap each dynamic value with Uri.EscapeDataString. Rebuilding the bodies with FormUrlEncodedContent would also work, but it would also change how the content type and charset headers are sent, and the refresh path has a comment about content-type handling that I don't want to disturb.

EscapeDataString throws on null. `refreshToken` is already validated by Validator.ValidateString before this point, so it is fine. ClientId may be null, so I'll fall back to string.Empty, which keeps today's output for that case, where interpolation renders null as empty. `code` probably needs checking upstream. The fixed redirect_uri and scope stay as they are. A test should send a code and a refresh token containing +, / and = and assert the request body holds their percent-encoded forms.